Toggling delay bypass on an input channel currently sends the output-channel bypass command, so input delay bypass never takes effect. Also, entering a delay well above the maximum can end up as a much smaller, wrong delay instead of being held at the maximum.

Right now the DelayBypass setter always calls ManageDSP.OUTPUT_DELAY_BYPASS, whatever modData.IOside is. An input module therefore sends the wrong command. I'll branch on IOside.INPUT and call ManageDSP.INPUT_DELAY_BYPASS there, keeping the output call for everything else. I'm assuming INPUT_DELAY_BYPASS takes the same arguments as the output call; I still need to confirm that. Checking IOside here, at the one place the bypass is set, keeps the decision local.

The delay conversion casts delayMS * 100 to ushort before comparing it with MaxDelay * 100. A large delayMS produces a product past the ushort range, so the cap check works on a wrapped or meaningless value. Clamping the check alone would not help. So I'll clamp delayMS to MaxDelay with System.Math.Min before multiplying. The existing cap check stays as a second guard, since MaxDelay * 100 still has to fit in ushort. A test should check two things. On an input module, bypass must route to the input call. A delay far above MaxDelay must yield exactly MaxDelay * 100.